The printing API's table-cell and content types carry overlapping, inconsistently named values: FillNormal, Normal, Cell and Header alongside FillEmphasized, FillMedium, Title, ImageCell and Both. Callers can't tell which value gives which styling. We want one consistent vocabulary for cell roles, covering text, column captions, row captions and images, so printouts say what they mean and render predictably.

The printing cell types are being consolidated into a smaller set of semantic roles: Text, ColumnCaption, RowCaption and Image. Content types now use Paragraph instead of Text. The old names have to go everywhere they are referenced. In this printout the question/description blocks use PrintContentType.Text, and I switch them to Paragraph. The image row cell uses PrintTableCellType.Both, and since that cell carries only a PrintImageBlock with no paragraph, Image is the right role. The section header cells for "Maskin¤" and "Övrigt¤" pass a bgColor named argument. That parameter is renamed to color on the cell constructor, so I update those named arguments. The value stays VeryLightGray.

Other templates get the same mapping. FillNormal, Normal and Cell become Text. Header and FillEmphasized become ColumnCaption. Title and FillMedium become RowCaption. ImageCell becomes Image. I'm not adding aliases for the old names because that would keep the ambiguity alive. Other callers of these enums probably still need a look. A rendering test should pin down that each role produces the expected styling, and that the header cells keep their light-gray fill after the rename.